The grid stacking layout puts items in the wrong place. The row index wraps on the column count rather than the row count, so non-square grids repeat rows. In height mode, shifted odd rows also drop the layout offset and drift away from the stack. Every slot should land correctly.

The method turns a flat index into a grid cell. _c is the layer, from index / _limitA. _b is index % _max.x. _a is floor(index / _max.x) taken modulo _max.x. That modulo is wrong whenever _max.z differs from _max.x. The row count should bound _a, so rows wrap after _max.z rows and not after _max.x. I change that modulus to _max.z. I leave _b and _c as they are. I also keep the x*z layer assumption behind _limitA, though it is probably worth confirming.

The second bug is in height mode (!_isSurfaceStacking). Odd rows recompute _pos.x and _pos.y from scratch and leave out _offset.x and _offset.y, while _pos.z keeps its offset. So any non-zero x or y offset splits the odd rows from the even ones. I add the offsets back in and drop the comment that described the omission. A test should place an item at an odd row with a non-zero offset and check it sits half an item past its neighbours. A second test should use a grid where _max.x ≠ _max.z and check that rows cycle through all _max.z values.